The 995 aggregated contribution line (the exceptional assessment base from employer shares taxed at 0.09 %) is written on every bordereau generated by the regularisation-period loop. The same amount is therefore declared several times. It should appear once, on the current-period bordereau only.

At present, each pass of the regularisation-period loop sums CalculerTaxeApp over every non-300 contract into assietteExceptionelle. Whenever the total is positive, it builds a BRIDATOEnrCotisation_agregee. The comment says this is deliberate: each bordereau gets its own 995 line. The problem is that the sum does not depend on the regularisation period, since it always covers all contracts. So every regularisation bordereau repeats the same base, and the declared amount is multiplied.

The simplest fix is to also require string.IsNullOrEmpty(sPeriodeRegul) before writing the record, so only the current-period pass with the empty key emits it. I could skip the summation on regularisation passes altogether. Guarding the write keeps the change small, though, and the summation is probably cheap. I also need to update the comment. A test should check that a run with one or more regularisation periods produces exactly one 995 line, on the empty-key bordereau, with the summed amount. It should also check that no line is produced when the sum is zero.